The Opdrachten view model no longer builds. It imports an extensions namespace under a name that does not exist; the extension helpers live in Magister.Core.Extension. Its status-filter properties also call the notification helper without a property name. It needs to compile and notify bindings under the correct property names again.

The view model pulls in Magister.Core.Extensions, but the extension code sits in Magister.Core.Extension. The Ouderavonden, Gegevens and other view models have the same wrong using, so I am fixing them all together rather than adding an alias namespace. The setters for HuidigeStatusFilter and StatusFilterItems call RaisePropertyChanged with no argument. That probably relies on a caller-member-name overload that the base class does not offer, so the call either fails to compile or raises an empty name.

I'll pass nameof(HuidigeStatusFilter) and nameof(StatusFilterItems). Both are real properties, so nameof holds up under a rename. Elsewhere, names like RebuildUI are signals rather than members, so those places have to use plain strings. The rest of each setter stays as it is. The HuidigeStatusFilter setter still notifies even when the value is unchanged, and only its follow-up work depends on wasHuidigeStatusFilterChanged. StatusFilterItems still returns early when the new value is Equals to the old one.

A test should set each property and assert that PropertyChanged fires with exactly that property name. It should also check that assigning an equal StatusFilterItems value raises nothing.